When Database Tools' Optimize is set to purge the case activity log, the user is asked whether to export the activity first. If they say yes but the export fails, for example because the chosen folder is really a file, the activity should not be purged. Otherwise it is lost with no copy saved. A failed export must leave the log intact.

The Optimize flow in DatabaseOptimizeViewModel, with PurgeCaseActivityLog on, asks whether to export the activity first and has the user pick a target. It then purges CaseActivity records. I suspect the purge runs whether or not the export wrote anything, so a failed write still drops the rows. The fix probably belongs where OptimizeDatabase sequences export and purge. The purge should depend on the export succeeding, not just on it having been attempted. I'd rather skip the purge than retry or pick another path, because the user chose that target and would never know where the data went.

The test follows the existing pattern in DatabaseBackupJobsTests. It inserts one CaseActivity from 30 days ago with the Logging code and writes notes.txt into the case folder. It then points the pick at a path inside that file so the export cannot create it, and answers Yes. After it attaches and shows the view model and runs OptimizeDatabase, exactly one CaseActivity must remain. The edge case I still need to look at is whether the purge's age cutoff would even select a record that is 30 days old. If it would not, the test passes without proving anything, so I'll check that before relying on it.